The layer type names the project now uses no longer include `Table` or `Unknown`. The code that picks a map layer to act on still refers to those old names and has to be brought in line. The behaviour should stay the same. The active map's work layer, or else the first map's work layer in the active layout, is used only if it is a real spatial layer. Otherwise the project is searched for one.

The selection logic runs in three steps. First it takes the active map's `WorkLayer` if its `Layer.Type` is neither `LayerType.Table` nor `LayerType.Unknown`. If that fails, it tries the first map of the active `LayoutControl` with the same test. Failing that, it walks `_Application.Project.Layers` and sets `ok` once a layer passes the same test. That test no longer lines up with the current names in `LayerType`. The type meant by "plain data table" is now `DataTable`, and "no type" is now `None`.

The fix is a mechanical rename in all three checks, done in the same way in each so that the three steps keep agreeing. I will not rework the test into a positive list of allowed types. That would quietly change which layers qualify, and the other names in the enum are being renamed too, so a list could drift again. The fallback order must stay as it is, and so must the early `break` in the project scan.

I still need to look at other callers that used the old `Table` and `Unknown` names. A test should check two cases. A work layer of type `DataTable` or `None` must be skipped so selection falls through to the layout map and then the project scan. When the project holds only such layers, nothing must be chosen.